Two problems in the crawler. First, when a server sends a gzip-compressed page with a charset in Content-Type, `Get` reports an exception through `ExceptionReceived` and decodes the text as UTF-8 instead of the declared charset, so a gb2312 page comes back garbled. Compression and charset should not interfere: the page should decode cleanly with no error raised. Second, under Mono, `UploadFile` can send more body bytes than its Content-Length says, which can break the next request or confuse a strict server. The request body should be exactly Content-Length bytes, with or without post data.

The response decoding tries `httpressponse.ContentEncoding` first and only uses `CharacterSet` when that is empty. For a compressed response Content-Encoding is "gzip". That is not a charset name, so `Encoding.GetEncoding` throws, the exception goes out through `ExceptionReceived`, and UTF-8 stays in effect. The current test never catches this. Its gzip branch sets no Content-Type and compresses whatever `LoopbackServer.Text` returns, which is probably UTF-8, so the fallback produces the right text by accident. Content-Encoding names a compression, never a charset, so the fix is to read the charset only from `CharacterSet`. I could instead wrap `GetEncoding` or filter out known compression names, but that still treats the wrong header as a charset source, and it would miss values like "deflate" or "br".

The upload writes the text-field block `texHeaderBytes` and then `files`. Either can be empty, and `texHeaderBytes` probably is when postData is null. Under Mono, a zero-length `Write` after the last byte allowed by ContentLength sends the body again, so the server gets extra bytes past the declared length. The simple cure is to skip empty writes. Recomputing ContentLength would not help, because the length is already correct and the duplicate comes from the empty call. I should check whether any other zero-length writes on that request stream can happen, and perhaps guard them the same way.

For the encoding test, Content-Type with charset gb2312 has to be set for every path, including gzip. The gzip body should be gb2312 bytes, so the test only passes if the charset is really applied after decompression. I will collect the inner exceptions from `ExceptionReceived` and assert the list is empty after both fetches. Setting `crawler.Encoding` to ASCII afterwards must still give "????", so an explicit encoding still wins over the header.

Testing the upload needs a server that sees raw bytes, because the loopback helper probably reads the body through a framework that stops at Content-Length and hides any overrun. I will use a `TcpListener` on an ephemeral port. It reads the head up to the blank line and parses Content-Length from it, then consumes exactly that many bytes. Next it sets a 300 ms read timeout and counts any further bytes until the timeout's IOException or end of stream. Only then does it send a fixed "ok" response with Connection: close. The helper waits for the server task and stops the listener in a finally block, so a failing upload doesn't leave the socket open.

The test should upload a small temp file twice, once with postData "a=1" and once with null, so both the non-empty and the empty text-block cases are covered. Each run must return "ok" and report zero extra bytes. The temp file is deleted afterwards. The 300 ms wait is a tradeoff: long enough to catch a resent body on loopback, short enough to keep the test quick.